On the voucher entry forms, pressing Enter while no control has focus raises an error. In that case the Enter key should simply act like Tab, as it does elsewhere, instead of failing. Buttons, grids and grid editors should keep their own Enter handling.

In the KeyDown handler, Enter is turned into a Tab with SendKeys unless the active control is a Button, a DataGridView, a TextBoxMaskBox, or is named "GridControl2". When ActiveControl is Nothing, the TypeOf tests just return False. The `ActiveControl.Name` access then throws a NullReferenceException, because `Or` evaluates every operand. Control ends up in the Catch, so the Tab is never sent. Changing to OrElse would not help, since the name test comes last.

I am using `ActiveControl?.Name` here. This keeps it a one-token fix that I can repeat in the sibling forms with the same line: the other Xgrid forms use GridControl2, and CashRctMST, ChRCTMST and ChequeRtn use GridControl1. With no active control, the name is Nothing, which VB compares as an empty string, so the comparison gives False and the If treats that as false. So when nothing has focus, Enter falls through to sending a Tab, rather than exiting through a guard.

A test should check two things. With no focused control, Enter should raise no exception and should send a Tab. With GridControl2 focused, Enter should still not send a Tab.